The selection and edit handlers name their event-argument locals with throwaway names like e1, e2, args0, args2 and args3. The same name holds different argument types in different methods, and the same kind of argument gets different names across files. That makes the notification code hard to read. They should get names that say what each one carries, with no change in behaviour.

In this file, two places clear the selection through m_SelectionManager.SelectedEntityListClear(). Each then builds an ActionEventArgs with a null list and EActionType.DeSelectShape, stores it in a local called e1, and raises m_ObjectAction with it. Elsewhere in the project, e1 is sometimes a PropertyEventArgs and e2 is sometimes a RedoUndoDisplayStateEventArgs. A reader can't tell from the name which notification is going out. I'll rename this local to actionArgs. The sibling files get the same pattern: propertyArgs for PropertyEventArgs, redoUndoArgs for RedoUndoDisplayStateEventArgs, and displayStatueArgs for the display-state argument.

This is only a rename. The constructor arguments, the event order and the surrounding comments stay the same. The existing PropertyEventArgs local in the second method, propertyeventarg, isn't part of this rename. I need to check that actionArgs doesn't clash with another local or a parameter in either method's scope. If it did, the compiler would reject it. No behaviour changes, so no new test is needed. A build, plus the existing deselect checks that m_ObjectAction still gets DeSelectShape, is enough.